The names in the cwUDTTree control mislead anyone reading the code. The context-menu separator is called ToolStripMenuItem1, as if it were a menu item. The Edit Reference Designators click handler is spelled mnuEditRedDesignator_Click. The search text box is tvTextSearch, as if it were a tree view, and its handlers are named like tvECAD events. The collection of multi-selected nodes is the opaque m_coll. I want these renamed so each name says what the thing is, with no change in behaviour. This matters because the selection and search code is subtle enough already without names that point the wrong way.

Today the designer file builds a ToolStripSeparator and stores it in a field named ToolStripMenuItem1. It puts that separator into the context menu's item list between mnuZoomFit and mnuEditRefDesignator and gives it the Name "ToolStripMenuItem1". The search TextBox is the field tvTextSearch, and its TextChanged and KeyDown events are wired to tvECAD_SearchTextChanged and tvECAD_KeyDown. The Edit Reference Designators item's Click is wired to mnuEditRedDesignator_Click, which has a typo in it. In the code files, the multi-selection list of TreeNodes is the ArrayList m_coll. It is used in the Ctrl-click toggling, the Shift range selection, the search-result selection and the queued-event reset.

None of this is a functional bug. The trouble is readability. A separator named like a menu item and a text box named like a tree view both invite wrong assumptions. The "Red" typo makes the handler hard to find by searching for "RefDesignator". m_coll says nothing about holding selected nodes.

I'll use names that follow what the file already does. The separator becomes toolStripSeparator9, in line with toolStripSeparator1 through toolStripSeparator6, which already exist. The text box becomes txtSearch, and its handlers become txtSearch_TextChanged and txtSearch_KeyDown, in the usual control_Event form. The handler becomes mnuEditRefDesignator_Click, matching the menu field mnuEditRefDesignator. The list becomes m_selectedNodes. I'm keeping it an ArrayList rather than switching to a List<TreeNode>. That switch would be cleaner, but it mixes a type change into a pure rename. The point here is behaviour-neutral names.

Each rename has to land everywhere at once or the build breaks. For the controls, that means the field declarations, the construction in InitializeComponent, the Items.AddRange list, the property block and its comment header, the Name strings, and the Controls.Add call. For the handlers, the wiring and the method definitions must change together. The text box handlers in particular are named like tvECAD members, so I need to find their definitions and rename them too. I should also check that nothing else subscribes to them. Every use of m_coll has to change across all the partial files, including the comments that mention m_coll by name, so the prose stays accurate.

The edge cases are reflection and string lookups. The Name property changes from "ToolStripMenuItem1" to "toolStripSeparator9" and from "tvTextSearch" to "txtSearch". Any code that finds controls by Name, or any resource file keyed on the old field names, still needs a look. The designer also regenerates from these fields, so the .resx, if there is one, should be checked for stale keys. Control order, sizes, TabIndex 3, Multiline, the anchor flags and the context menu binding all stay exactly as they are.

A test should pin down that behaviour is unchanged. The context menu still shows a separator between Zoom to Fit and Edit Reference Designators. Clicking that item still opens the edit form. Typing in the search box still filters the tree, and its key handling still works. Ctrl-click still toggles a node in the selection. Shift-click still adds a range without duplicates. A search still replaces the multi-selection with the found node. A clean build with no leftover references to the old names is the main check.